Every error logged from the clients screens is tagged with the current company name followed by a hard-coded 603. The same literal appears in catch blocks throughout the commercial module. When the application is updated, the logs still say 603, so nobody can tell which build produced a given error. I want each error report to carry the application's actual version value. That value should be defined in one place, so a release bump is reflected everywhere automatically. The message text and the company-name prefix should otherwise stay exactly as they are.

In this file, each catch block passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, along with the current company name (Class_societe._nom_courant, or the fully qualified BraleZo.ComptaPaye.Class_societe._nom_courant in one place), a space, and 603.ToString(). The 603 is a literal copied into every handler. It goes stale whenever the version moves, and it gives a false clue to anyone reading the logs. The same pattern repeats across the caisse, ventes, stocks, STATS and gnr files. Some of those write 603 with no ToString, two write the string "603", and a few use " v." instead of a plain space.

My fix is to point every site at one version value, Program.maj, kept alongside the program entry point. I could put a per-file constant in each class, but that only moves the duplication around, so it is worse. I could also pull the version from assembly metadata, but that would change the logged text and add a dependency the handlers don't have today. A single field keeps every call the same shape: the concatenation still builds company name, separator, version. I'm leaving the separators as they are, space or " v.", so log formats don't change. Whether Program.maj is reachable from the BraleZo.GestionCommerciale.clients namespace without qualification still needs a look. So does whether every file that used the literal sees the same Program class.

There are edge cases. The sites that used the string "603" would now concatenate whatever type maj has. String concatenation handles either a number or a string, so .ToString() is harmless but not required. If maj can ever be null, the ToString() calls in this file would throw inside a catch block. A null concatenated without ToString would not throw, so I should check how maj is initialized. The company name handling doesn't change.

Beyond this file, every other handler in the project that still has 603 needs the same edit, so I'll search for the literal, both the number and the quoted string. Several existing comments mention "the code 603" and will be wrong afterwards. I should reword them to speak of the version. A test should force an exception in one of these handlers and assert that the second argument passed to Erreur ends with the current Program.maj value. It should also confirm the company-name prefix and the separator are unchanged.